The activator state handling in the PickMaster process compares and assigns raw numbers (0, 1, 2) for the activate, deactivate and idle states. Nobody reading the code can tell which number means which state, and a mistake is easy to make. The code should refer to these states by name, and the behaviour must not change at all.

The state-setting method treats NewState as a bare byte. It returns early when NewState is 2 and _iNbStates is not 3. Otherwise it switches on 0, 1 and 2 to pick _bytActivate, _bytDeactivate or _bytIdle, and it stores NewState into _bytActivatorState only when the value is at most 2. The reading path works the other way. It compares the read byte against the three patterns and writes 0, 1 or 2 into _bytActivatorState, and a pattern that matches none of them leaves the state as it was. The problem is only readability: the mapping 0 = activate, 1 = deactivate, 2 = idle sits in the reader's head and nowhere in the code.

An enum with ACTIVE, DEACTIVE and IDLE already exists, and its values probably line up with those numbers. Before relying on that I still need to confirm that ACTIVE is 0, DEACTIVE is 1 and IDLE is 2. Everything stays numeric, so I cast to byte where NewState is compared and to SByte where _bytActivatorState is assigned. The upper-bound check has to become "at most IDLE" so the range stays the same. Changing the method signature to take the enum would affect callers, so I leave it alone. A test should check that values 0 through 2 select the same patterns and stored states as before, that a value above 2 leaves the state unchanged, that idle is still ignored unless there are three states, and that reading each pattern maps back to the same state.